Tests for the Anger Management 1 minigame need to drive a virtual gamepad beyond quick taps. Today the test helper can only press a button and release it after a few frames, and it has no constant for the D-pad up button. Tests must be able to hold a button, including D-pad up, across several frames, for example to move the second player's paddle and check it.

The Pad helper today exposes only Press, a coroutine that sets a virtual button to 1 through SDL_JoystickSetVirtualButton, yields the requested number of frames, sets it back to 0 and yields two more. The constants cover A, B, X, Y, Back and Start, but nothing for the D-pad. Checking player two's paddle motion needs the button held down while other steps run, and probably D-pad up, since that is one of the inputs the paddle code reads. I'll add DPadUp = 11 next to the other button indices, but I still need to confirm that this index matches how SDL maps the virtual joystick's D-pad.

I'll add a plain Down(button, value) method that wraps the SDL call, defaulting to 1, so a caller can hold a button and later release it with Down(button, 0). Press then uses Down for both edges, which moves the repeated function lookup into one place, and its frame timing stays the same. Something that depends only on Press, such as A1 menu navigation, should keep working as it does now. A test should press D-pad up with Down, let some frames pass, check that A1paddle2 moves up at its own speed, and then release the button.